When a QTI item with an inline choice interaction is imported, the fill-in blank's answer comes out as the correct choice's identifier (for example "C2") instead of the text the learner sees ("Paris"). The answer should be the right choice's text, so imported tests grade correctly.

In QtiImportHelper, the fill-text branch sets the question type to FillText and keeps the item body HTML, so the blanks stay inside the text. It then adds one correct QtiAnswer per entry in correctValues, using the raw value as the Html. For text-entry blanks the raw value is the expected text, so this works. For an inlineChoiceInteraction, though, the correctResponse holds a choice identifier, so the stored answer is "C2" and not "Paris". The fix should stay in this loop. For each correct value I look through the inlineChoice element's descendants for an inlinechoice whose identifier attribute matches. I compare names through Normalize and read attributes through Attr, the same way the rest of the helper does. If a choice matches, the answer takes its InnerHtml. If none matches, or there is no inline choice interaction, I fall back to the raw value, so text entry behaves as it does now.

A test should build a small item with two inline choices where the correct response points at the second one. It should then assert that Convert gives one question with exactly one answer whose HtmlContent is "Paris". That shows the identifier is resolved to the right choice, not just to the first one.